When a firmware archive is corrupt or cannot be written out, the conference controller update goes ahead silently on a partial or empty temporary folder, and the user never learns what went wrong. The update should stop at that point and show the extraction error. Separately, the log view should refresh one last time when log printing stops.

Right now ExtractZipFile wraps its work in a try with an empty catch and a finally, so any exception from a bad archive or a failed write is swallowed. Its own doc comment says so. The update routine calls it on the folder from GetTemporaryDirectory and then goes on to enumerate files there, so it works from an incomplete folder with no signal. I want the catch to rethrow rather than remove the try. That keeps the finally cleanup running, and a bare throw keeps the original stack. Then the caller wraps the extraction in a try/catch, shows the message in a C1MessageBox titled with ConferenceControllerUpdaterTitle, and returns. The doc comment needs to say that exceptions now reach the caller and that a partial folder may be left behind. Any other callers of ExtractZipFile probably need a look, since they will now get exceptions too.

Separately, in the timer branch that stops _logPrinterTimer, I raise PropertyChanged for "LogContent" so the last text written before the stop shows up. A test should check that a corrupt zip makes ExtractZipFile throw, and that the update aborts without going on to enumerate files.